After a member balance payment, the cashier lands on the generic home screen instead of staying in the member-payment area, both on success and on failure. The receipt is also printed with a style that no longer fits the member receipt naming. The wanted outcome is that the balance-pay flow returns to the member-pay page after each result and prints the proper member balance receipt, matching the rest of the member screens.

Right now the balance-pay view model, once payment succeeds, starts its timer and loads the pay configuration through PayMentBLL().Query() into a ReceivableModel. If receivable_printer is set, it prints via MemberAutoPrint with PreStyle.BalancePay. In the handler that closes the timer and converts OrderFee from minor units, and again when pay_close_success is false, it calls OpenMinorWinMethod(MenuType.Home). The other member view models are moving to grouped menu and print names: recharge goes to Vip_Recharge and prints MemberRecharge, refund goes to Vip_BalanceDetail and prints MemberBalanceRefund, and the sibling balance-pay view model is moving from Home to Vip_Pay. So this file is the one that still sends the operator back to Home and still uses the old print style.

I will store the result of Query() in a Model.PCModel.PayConfigModel, which is the type the recharge code now uses. The printer check stays gated on receivable_printer alone. I will switch the style to PreStyle.MemberBalance and point both navigation calls at MenuType.Vip_Pay. The pay_close_success condition keeps its current behavior. I should still check that every other reference to the old enum names across the project is updated. A test should show that success and failure both open Vip_Pay, and that the printer runs only when receivable_printer is true, using the MemberBalance style.